The `tree` command prints each object's name, its active state, its label text and its sprite name, but not where the object sits. Layout problems such as misplaced or overlapping widgets can't be seen from the output. Each node should also report its local position when it is not at the origin.

The tree printer builds one line per transform. The line is indented by depth and starts with the GameObject's name. " (inactive)" is appended when activeSelf is false, then the label text (quoted, with newlines escaped) and the sprite name. Nothing about the transform itself is printed, so a widget placed wrongly looks the same as one placed correctly. I'll append " @" followed by localPosition.ToString() right after the inactive marker. I'll skip it when the position equals Vector3.zero, because many nodes sit at the origin and always printing it would clutter the tree. Local rather than world position fits, since the tree is already hierarchical and NGUI layouts are authored in local space.

One edge case: Vector3 equality uses an approximate comparison, so tiny offsets may not print. Default ToString rounds to one decimal place, which is probably fine for UI coordinates. The header comment describing `tree` needs to mention position. A test should check that a node moved off the origin shows "@(x, y, z)" and that a node at the origin shows no suffix.